The test harness that runs the program under a virtual display with a user script can hang forever. The program itself is capped at a minute, but if the xdotool script never returns, for example because it waits for a window that never appears, the whole test run blocks. The whole run needs a hard upper limit so a stuck script fails instead of freezing the suite.

RunProgram starts xvfb-run, which runs bash -c. Inside bash, mono runs ZSeer.exe in the background under timeout 60, then the user script runs in the foreground, then the shell waits on the program's pid and echoes its exit code. Only mono has a limit. The script has none, so a script that blocks, probably on an xdotool search that waits for a window, keeps bash alive, and the caller reading standard output waits with it.

The fix is to wrap the bash invocation itself in timeout 100, inside xvfb-run's arguments. That way the display and its cleanup stay with xvfb-run. 100 seconds leaves room beyond the program's own 60. I would rather not add a timeout inside the script string, because scripts are supplied by callers and each would need its own handling. When the outer timeout fires, bash is killed before it echoes, so the output has no "exit N" line. The doc comment should say this. A test should show that a script that never returns makes RunProgram come back within roughly 100 seconds and without an exit line.